The player controller has no automated coverage. Walking, jumping, coyote time, the optional double jump, crouching, the swapped control layout with its temporary return to normal keys, and the older backup movement script are checked only by hand. A change to speeds, collider sizes, key mapping or timing can break the feel of the game without anyone noticing. I want scene tests that drive these behaviours through real key presses and frames. They should pin down speeds, grounded state, collider shape, sounds and layout timing, so that a regression in any of them fails the build.

The player test class extends SceneTest and currently covers wall climbing and little else. The harness already has what I need: Ground, Player, Box, Clip, Add with named field values, Hold, and Host with Press, Release, Run and Frame. Played sounds appear in Output as lines like "Sound: jump". PlayerMovement has an AudioSource and clips for jumping, landing and footsteps. It also exposes HorizontalVelocity, VerticalVelocity, IsGrounded, IsCrouching and EnableDoubleJump, so these tests can read its state directly and do not have to infer it from positions alone.

Most tests need a PlayerMovement with its audio wired up, so I'll add a small static Walker helper. It attaches an AudioSource and the jump, land and step clips through Add, which avoids repeating that setup in each test. The first test walks right for half a second and expects a velocity of 5, an x position between 2.3 and 2.5, and a footstep sound. A short press of A then gives -5. A jump should leave the ground and rise above y 2 with the jump sound, and it should come back to y 1, grounded, with the landing sound.

Coyote time fits a theory. The player starts on a short ground strip and I step frame by frame until IsGrounded goes false, then release D. After that I wait either 0.04 or 0.3 seconds and press W. A positive vertical velocity is the signal that a jump happened. Double jump is a second theory on the enabled flag. A second W press in the air should lift vertical velocity above 6 only when the feature is on. A third press on Space should not produce another boost, which checks that the extra jump is used only once.

Crouch carries most of the risk. While crouched, the BoxCollider2D should be size 1 with offset -0.5, so it shrinks toward the feet and not toward the centre. Speed should halve to 2.5, and W should not jump; the check is that IsGrounded stays true and no jump sound plays. Next I place a box above the player at y 2.5 and release S. The player must stay crouched until that ceiling is destroyed. After that the collider returns to size 2 and offset 0.

For the control layout I set defaultBaseLayout to Swapped. In that layout A should move right, W should crouch and S should jump. ApplyTemporaryNormal is meant to last in real seconds, so I set Time.timeScale to 0.5 before calling it with 0.5. A should move left at first, and once the window has passed the swapped mapping should return. The harness probably resets timeScale between tests, but that still needs a look. I'll also assert that GetVerticalInputRaw gives 1 for W under the swapped layout, because climbing should keep its normal keys.

PlayerMovementBackup is the older controller and is still present, so it gets one test. It should walk at 5 and its first jump should be in the 3 to 5 vertical range 0.3 seconds in. With double jump enabled, the second press should push velocity above 6. While crouched, an obstacle tagged "Ground" at y 2.2 should keep it crouched. That tag is how it recognises an obstacle, unlike the untagged ceiling in the newer test. Other test files also build on PlayerMovement, with hurt clips for lives and a boarding trigger, so the field names I set by string must match the real serialized fields.